The preference manager repeats the same pattern for every per-item value: it formats a key from a format string and the item's enum number, then reads or writes an int in PlayerPrefs. Extra slots, cannons, rockets and bombs each do this by hand, and cannons and rockets each keep their own near-identical private upgrade-count reader. This makes the file noisy and lets key handling drift between item types. I want one shared way to read, write and adjust these per-item values. Existing saves must still load, and every public method must behave exactly as it does today.

Right now every per-item accessor in PlayerPreferenceManager builds its key inline with string.Format and passes it straight to PlayerPrefs. This covers GetExtraSlot and SetExtraSlot, the bought flags for cannons, rockets and bombs, and the upgrade counters. The counters have extra plumbing. GetCannonUpgrades and GetRocketUpgrades are private readers that differ only in the format constant and the enum type. The Increase and Decrease methods each repeat the full read-format-add-write sequence, changing only the sign. Nothing here is broken. The problem is that the same key-building step appears in about a dozen places, and the only real differences between them are the format constant, the id and the default.

I'll add three small private helpers. One reads an int for a format and id with a given default. One writes an int for a format and id. One adds a delta to an upgrade count that starts at zero. The public methods then become one-line calls. The two type-specific upgrade readers go away, because the read helper with a default of 0 does the same job. GetCannonAttack and GetRocketAttack will pass that result into AttackAfter just as they pass the old readers' result now.

The helpers take a plain int id, not the enum. SlotType, CannonType, RocketType and BombType are unrelated enums, and every call site already casts to int to build the key. Keeping that cast at the call site means the helpers need no generic enum constraint and no boxing. It also leaves the existing key formats exactly as they are. I considered one helper per category, but that would just move the duplication somewhere else. Increase and decrease share one delta-based helper, since they differ only by +1 and -1.

The main thing to protect is the saved data. Each key must still come out as string.Format applied to the same constant and the same int value, or players lose their purchases and upgrades. The helpers format with the format string passed in and the id, so the keys stay the same. Defaults must also carry over. The extra slot still falls back to ExtraSlot.NONE, while the bought flags and upgrade counts still fall back to 0. The bought checks still compare against 1, so any other stored value still reads as not bought. Decrease still subtracts one with no lower bound, just as it does now. This is a refactor only, so any change to that rule belongs in a separate, deliberate change.

The public surface stays the same, so callers elsewhere should need no edits. I'd still search for any other code that builds these keys by hand with the same constants, because those places would have to match. The lock checks, AttackAfter and the percentage methods are not part of this change.

A test should clear PlayerPrefs first. It should check each method's default on an empty store: NONE for extra slots, not bought, and base attack for cannons and rockets. It should check that setting bought on one type does not affect another type. It should check that increasing then decreasing an upgrade returns the attack to its earlier value. Most importantly, it should write values directly under the literal formatted keys and confirm the public getters read them back, which shows existing saves still load.